Callers such as the Data layer treat the custom-parameter list from GetMethodCustomParam in MassDataProcObject as the shared Generic.Param.CustomParam. With the bare name, the method may produce a MassDataProc-local type that does not match. The list should be the generic type so the data layer can consume it directly.

GetMethodCustomParam fills a list of five CustomParam entries, taking each Title from GetCustomTitle and each Formula from GetCustomParam. The bare CustomParam resolves by namespace lookup. Within Calvetix.LabSolutions.IO.MassDataProc it could bind to a type of that name in MassDataProc rather than to Calvetix.LabSolutions.IO.Generic.Param.CustomParam. The Data file already aliases CustomParam to the Generic.Param type, and ColPerfomParam and MassSpcProcessParam are being moved to the Generic.Param types as well. So this method should hand out the generic type too.

I will spell out Generic.Param.CustomParam in the out parameter, the list construction and the local variable. I prefer that to a using alias because the whole file sees an alias, and it could still clash if a MassDataProc CustomParam exists. Other uses of the bare name in this file, and whether a local CustomParam is still needed, still need a look. The build checks the change. A test could assert that the call returns five entries of the generic type.